The test helper that answers dialogs returns a list of nullable button kinds. A dialog that is not a message box silently records null instead of failing, so callers keep converting to arrays and comparing against nullable arrays. The helper should return a plain array of message-box buttons, and it should fail loudly when a dialog is not a message box.

Right now Stage.Answer reflects on each modal form for the msgbox_buttons field. When the field is missing, it adds a null instead. It returns a List<MessageBoxButtons?>, so every caller either calls ToArray or compares against MessageBoxButtons?[] literals. That null path probably never runs in these tests, and it only hides the case of an unexpected non-message-box dialog. I'll read the field through the existing Get<T> helper. My guess is that it throws when the field is missing, which would make such a dialog an error, but I still need to check how Get<T> behaves. I'll collect into a List<MessageBoxButtons> and return it as an array.

In this file, Check's return type becomes MessageBoxButtons[], and the extra ToArray call goes. The bootloader Install helper, its out parameter and the expected arrays in the entry tests all drop the nullable form. The existing assertions on the exact sequences of buttons are what pin this down.